On the voucher screen, closing the add or edit dialog reloads the wrong voucher. It shows either the voucher fixed by the form's id or the newest one, not the voucher the user was looking at. A voucher just added should come up on screen, and otherwise the current voucher should stay.

Right now frm_sanad_Activated fires whenever the form regains focus, which includes the moment a dialog closes. If the form-level id is positive it reloads that voucher, and otherwise it shows the newest one. So after browsing to another voucher, or editing one, the screen jumps away from what the user was viewing. I'll have Activated read the id currently displayed in lbl_id.Button_Text with int.TryParse and reload that. It falls back to id only when nothing is shown yet, and the newest-voucher path stays for the case where neither is set.

That change alone would keep the old voucher on screen after an add. So in the add branch I'll record last_id() before add_mas_frm.ShowDialog(). If it differs afterwards, I call current_sanad on the new last id. Activated probably still fires around then, but it will reload whatever is now displayed. A test should cover a few cases. Adding a voucher should show the new one. Cancelling the add should keep the current one. Editing should keep the edited voucher. A fresh form should still honour a fixed id.